Loading a repository workspace from the pending changes band should work the same as from the console. The user picks a workspace from a connected repository, or is offered a new connection when none exists, and the load wizard opens for it. This avoids two diverging load paths.

This band file still imports the URIHelper from foundation core utils under the RTCURIHelper alias. That alias is probably only used by the band's current load-workspace path, which likely goes through a URI. Once the band calls the shared workspace-loading logic in the explorer scm util namespace, the alias has no remaining use, so I drop it and import that namespace instead. The other band file that offers the load action needs the same import. I'd rather have one shared helper that both the console and the band call than keep a band-only variant alive, because the picker, the connection prompt and the wizard setup should stay identical.

The edge cases live in the helper. With no connected repository, it offers a new connection, and if the user cancels that, nothing happens. If the picker is dismissed, no wizard opens. When several repositories are connected, the first is passed to the picker. The wizard then uses the repository looked up by the chosen workspace's URL.

A test should pin down three things. No wizard opens on either cancel. When a workspace is chosen, the wizard opens for that workspace's repository. The band's load action reaches the same flow as the console's.